The milestone "at a glance" summary gives only open, resolved, completed and total counts. That tells a user little about what needs attention. Each milestone should also show items resolved but not yet verified, the user's own open and resolved items, urgent open items, and open items with no assignee.

MilestoneAaG is a plain data class with Open, Resolved, Completed and Total counts. The service's ListAtAGlance fills them by counting each milestone's items against the status meanings. These numbers describe progress, but they give no view of what is waiting on anyone. To count "my" items the service must know who is asking, so ListAtAGlance needs the user's ID, and its callers have to pass it. I'm replacing the old properties instead of adding to them. Total and Completed add little next to the new counts, and a wider class would be more to keep in sync.

I'm keeping Open and adding Unresolved, MyOpen, MyUnresolved, Urgent and Unassigned. The doc comment has to spell out each meaning, for example Unresolved means resolved but not verified. Every reader of Resolved, Completed or Total will break and needs updating, probably including the pages that show the glance. Edge cases include items whose status is not found, which should count under no meaning, and items with no assignee. The test should fix all six values for a known project, so that each definition is pinned down.